When a chat is migrated, the job report does not record which destination message each source message became. That makes it hard to trace a message after migration, re-run a sync, or explain a missing item. The chat user is also not registered as the job's top level in the job-wide source-to-destination id mapping.

We want one mapping row per migrated message, for both Teams and Slack sources. Each row should hold the source and destination ids, the chat ids, and the source and destination times. Source times should sort correctly as text. A Slack reply that was folded into its root should map to the root's destination message.

Today this processor class records results through RecordReport, which reads an OperationResponse from the plugin context. Nothing in it writes per-message mapping rows, and nothing registers the chat user as the job's top level. I want small private static helpers that take the posted destination messages and add ChatMessageMappingEntity rows to a TCReportCenter. I also want a helper for the chat user. It sets ReportCenter.DestinationTopLevelId and calls AddOrUpdate on ReportCenter.SrcToDstIdMapping from the original object's id to the destination id, so a rerun overwrites a stale value instead of failing.

I am writing separate helpers per source because each destination TCMessage carries its source in OriginalObject, and that source has a different shape for each provider. A Teams source is itself a TCMessage. Its id becomes SrcId, its CreateTime is written with ToString("o"), and its LastModifiedDateTime and LastEditedDateTime are passed through unchanged. A Slack source is an SCMessage, and it has no stable id apart from its timestamp, so Message.Timestamp is the key. Its created time is Message.Time in round-trip format. Slack only tells me about an edit through Editor, so both the modified and last-edited columns get Editor.EditedTime in "o" format, or null when Editor is null. I prefer "o" everywhere because it sorts as a string, which makes the mapping table easy to order.

For the Slack destination id I use message.Message?.Id and fall back to message.Id. A reply folded into its root message probably has the root's posted message there, which is how it should map to the root's destination message. The destination chat id and the destination created and modified times come through null-conditionals, because an unposted message may have no Message. If OriginalObject is not the expected source type, I log a warning with the message id and skip that row rather than throw, so one odd item cannot break reporting for the whole batch. A null message collection is tolerated too.

These helpers are private, so the plugin hooks or RecordReport still need a look to decide where each one is called, depending on the provider. The Teams and Slack page builders for message HTML may need wiring as well. Tests should check these points:
- created times come out in round-trip format
- a Slack message with no editor gets null for both edit columns
- a folded Slack reply gets the root's destination id
- a message whose source has the wrong type is skipped with no row added
- calling the chat-user helper twice leaves the newest destination id in the mapping and sets the top-level id